ScaleHouse's zoom logic keeps looking up components it already holds. The ZoomOut click handler fetches its own ScaleHouse to set scaleStatus. The scaling steps repeatedly call GetComponent<RectTransform>() even though a RectTransform reference (rct) is in scope. Clean this up so the zoom code uses the references it already has. The code becomes easier to read, and the per-step component lookups go away. Zoom behaviour stays exactly the same.

In the ZoomOut listener, the lambda calls gameObject.GetComponent<ScaleHouse>() only to set scaleStatus. That is the very component that registers the listener, so assigning scaleStatus directly through the captured instance does the same thing. In the zoom-in and zoom-out branches, the code reads rct.localScale.x for its comparisons against scaleTo and 1. It then writes through a fresh GetComponent<RectTransform>() call, both in the snap-to-target assignments and in the per-step += and -= of scaleInc * Time.deltaTime * timeMultiplier. If rct is this object's RectTransform, which I should confirm where it is assigned, those calls return the same object. Reading through one reference and writing through another hides that fact and adds a lookup on every fixed step.

So I'll switch every write to rct and drop the self-lookup in the lambda. I'm not caching anything new, because rct already exists. The comparisons, the snap values (scaleTo and 1), the status transitions to Idle, and ZoomIn reactivation all stay untouched. Other scripts get the same kind of tidy-up: self GetComponent calls, redundant .transform accesses, and an over-qualified type name. A check should show that zooming in still stops exactly at scaleTo, zooming out snaps to 1 and re-shows ZoomIn, and the ZoomOut button still starts the decrease.